The core sync and deserialization code carries small clutter. There are throwaway locals that are returned straight away, misspelled names such as "abstrats" and "Gloabl", and casts to List in the Mount methods that crash if a collection is not List-backed. We want it tidied so it reads cleanly and is less fragile, with no change in behaviour.

In the deserialization helpers, the DataContractSerializer path and the JSON path each put the result into a local `ret` and return it on the next line. Returning the expression directly gives the same result, and the catch blocks stay as they are. The JSON helper still returns null for a literal null input, which its comment describes. So I only collapse the temporaries and keep the error handling exactly as it is.

The companion cleanup elsewhere goes with this. I rename the misspelled local `abstrats`, the capitalized local `Exhibitors` and the "Gloabl" region. I drop the `(List<T>)` casts in the Mount methods and iterate the collection types directly. That probably relies on them being enumerable, which still needs a check. Once the casts are gone, the remark in the summary comment that the collections must be List-backed no longer holds, so I remove it. Tests should confirm that the deserialization helpers return the same objects, and that a JSON null still yields null.